The test classes name their test methods and summaries after catalogue codes such as J32, J30, J23 or J07–J12. These codes mean nothing to anyone reading a test report or browsing the test explorer, and they tie the suite to a numbering that is not kept alongside the code. We want every test to be identified only by the descriptive Polish name of the behaviour it checks, and class summaries to describe that behaviour without the code lists. Test logic, coverage and grouping stay as they are.

In this class, which covers the list window's data operations on headers imported by the program's own XML import, every [Fact] method has a code prefix. Examples are J32_ScalenieZaSprawdzeniemLicencji, J30_PrzeliczenieDeklaracjiZaokraglaJakPoproszono and J55_SzczegolyNumerujaWierszeOdNowa. The class summary also lists "J23, J24, J26–J30, J32, J55". The descriptive part after each underscore already says what the test checks, so the prefix adds only an opaque reference. Some sibling classes use combined prefixes like J33_J34_J41, which read even worse.

I will drop the prefix and keep the rest of each name unchanged, rather than renaming the tests more broadly. That keeps each new name recognisable next to the old one and keeps the change mechanical. I will also remove the parenthesised code list from the summary and leave its sentence intact. The other way to go would be to keep the codes as a [Trait] or in a comment. But the aim is that the codes disappear from the suite entirely, and the descriptive names already carry the meaning. Method bodies, the [Collection("Program")] attribute and helpers like Kolumna stay exactly as they are.

The one real risk with renaming is a clash, where two methods in one class end up with the same name once their prefixes go. In this class every stripped name is distinct. The same check is needed in the other test classes where the J-codes are removed as well: import and validation, signing and sending, the list window, XML import, and the settings window. The settings class is one to watch, because it has two J46 tests, UzytkownikDodany… and BezUprawnien…, and their remainders differ. The rename also has to reach anything that points at tests by name, such as test filters, run scripts or documentation. I still need to search the project for that.

No new test is needed. The check is that the suite builds and discovers the same number of tests as before, now under the new names, with the same results. Tests that stay inside the WUI blocks should behave the same, because their bodies do not change.